The UI manager that drives the level-up panel and the buff and upgrade choice buttons is hard to read. Its locals carry names like num, num2, num3, x2 and index2, and it has casts that add nothing, so the button layout maths and the panel toggle take real effort to follow. I want the same code with names that say what each value is (duration, count, width, spacing, span, position) and without the needless casts. Behaviour must stay exactly as it is: the same panel movement, the same centred button positions, and the same button wiring.

The manager does three things in the part I am touching. It wires each buff button to close the upgrade panel, play the upgrade sound and pass that button's baseBuff to SetBuff. It toggles the level-up panel between StartPosition and TopOutPosition over a fixed tween time, killing any running tween first. And in OpenBuffsButtons and OpenUpgradesButtons it lays out a centred row of buttons using the first button's rect width and a fixed gap of 10. The logic is sound, but the names hide it. In the layout methods x means the button width while x2 means the position, and num3, the total span between the first and last centres, is never named.

So this is a readability change and nothing else. I rename num to duration in LevelUpPanelAnimation and to count in the two layout methods, x to width, num2 to spacing, num3 to span, x2 to x, and index2 to index. I also drop the explicit (float) casts and the (bool) cast on closeConnect_Btn. I could pull the repeated layout into a shared helper, since the two methods are almost identical, but that changes structure and is a bigger review. A plain rename leaves each method's flow exactly as it is, which is the easiest thing to check.

I need to confirm that every removed cast is behaviour-neutral. width * (count - 1) and i * (width + spacing) promote the int to float implicitly, just as the casts did. On closeConnect_Btn, the button is a Unity object, so `if (game_Gui.closeConnect_Btn)` still goes through UnityEngine.Object's implicit bool conversion, the same Unity-aware null check that (bool) called. Swapping (0f - num3) / 2f for -span / 2f gives the same value. The one difference is the sign of zero when count is 1, and -0 and +0 are the same position, so the single button still lands at 0.

The closure in the buff loop is the part that matters most. The per-iteration copy has to stay, because the delegate must capture a variable that is fresh each time through the loop, not the loop counter j. Only its name changes. Before I rename it to index, I should check that no enclosing scope in that method already declares an index. A sibling loop that reuses the name is fine in C#, but an outer one would not compile. Inside the layout loops, the new local x no longer clashes with anything, because the outer x is now width.

The edge cases stay as they are, and the comments already describe them. Both methods still read index 0 to get the width, so that button must exist even when the list is empty. And the lists must not be longer than the button arrays. I am not changing either constraint. The comment example, width 100 with 3 buffs giving a span of 220 and positions -110, 0, 110, still matches the renamed formula.

For tests, I want to fix the layout output before and after. With width 100 and count 3, the positions should be -110, 0 and 110. With count 1, the position should be 0. It should be the same for the upgrade row. Clicking each buff button should pass the matching buff to SetBuff, which proves the captured index is still per button. Toggling the level-up panel twice should move it out to TopOutPosition and back to StartPosition. A scene with closeConnect_Btn left unassigned should still load without error.